The Box account settings control has local names that hide what they hold. A PascalCase `Tmp` exists only to read `TargetNameTitle`. `OAuth2` names the authorization dialog. `result` is the folder-picker form, not a result. `OnRefreshAccountInfoHandler` casts `sender` into a local it never uses, and the login call casts `null` to `List<string>`. These make the code harder to read and produce analyzer and style warnings. I want the control tidied so its names say what each thing is and the dead or redundant bits are gone, with no change in behaviour.

The control does what it should, but several of its locals mislead. In `AccountSettingBoxControl_Load`, a throwaway `BoxAccount` named `Tmp` supplies `TargetNameTitle` for `labelAccountTarget`. The OAuth button handler opens a `BoxOAuth2Form` into a variable called `OAuth2`, which reads like a type or a token, and then pulls `Session.AccessToken` and `Session.RefreshToken` from it to build the temporary token entry. `ButtonSelectFolder_Click` calls its `BoxSelectFolderForm` `result` and reads `result.SelectFolder`. None of this is wrong at runtime. It is noise that analyzers flag and readers trip over. The same kind of cleanup is happening in sibling files, for example `curcur` becoming `previousCursor` and `@as` becoming `accountData`.

I'll rename each local to say what it holds: `titleAccount`, `oauth2Form` and `selectFolderForm`, all in camelCase to fit local-variable style. I'm keeping the `using var` declarations as they are, so each form is still disposed at the end of its method. I'm also not touching `Box_TokenInfo`, `IsAccountTestPassed`, `LoginObj` or the Japanese comments and messages. This is a rename-only pass on locals. Changing members or user-visible text would widen the scope and risk breaking other callers.

In `OnRefreshAccountInfoHandler`, `var Sender = (IAccount)sender;` is never read, so I'm deleting it outright rather than renaming it. One side effect is that the cast could have thrown an `InvalidCastException` if the sender were not an `IAccount`. Dropping it removes that throw. I think that is fine because nothing relied on it, but it is the one place where behaviour can differ.

I also want `CurrentAccount.LoginUI((List<string>)null)` to become `LoginUI(null)`. I still need to check the `LoginUI` overloads on the account type. If another overload takes a reference-type parameter in the same position, the bare `null` becomes ambiguous and won't compile, or it binds to a different overload. If that happens, the cast has to stay.

For verification, a build with no new warnings is the main check. After that I'd run a manual pass through the control:
- the target label shows the Box title;
- authorization still stores the access and refresh tokens and clears `IsAccountTestPassed`;
- the login test still calls the same `LoginUI` overload;
- choosing a folder still fills `textBoxFolderName` and raises `OnChangeStatus`.